When an FB label is requested, the print call sends the waybill service a waybill entry with no waybill number in it. The service has no way to know which label is wanted. The request should carry the shipment's tracking number, so that the right label comes back. Pushing orders must keep working as it does now.

In FBDALHelper.Print, the code builds the label request by logging in, setting UserNo and Logo, and adding one FBWayBillData to WayBillData. That entry is a bare new FBWayBillData, so nothing in it identifies the shipment. FBModel.FTRACKNO already holds the number. The fix is to give FBWayBillData a WayBillNo property and fill it from FTRACKNO. The same class is probably also serialized when orders are pushed, so I mark the property with JsonProperty NullValueHandling.Ignore. That keeps push payloads the same whenever the field is left unset. A separate label-only request type would also work, but it duplicates the model for the sake of one field.

The test logs in against a local service and points FBPostUrl at it. It captures the body posted to getWaybillPdfService.php. It checks that login hits /LoginService.php and that WayBillData[0].WayBillNo equals the tracking number. Print goes on to touch the database, so the test expects a SqlException and restores FBPostUrl afterwards.